The progress bar drawing code picks each gradient's direction by passing a bare 0 or 1 as the mode to the GradientFill calls, and relies on comments to say which number means which direction. GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V are already defined next to the imports, but nothing uses them. A reader can't tell at the call site whether a bar shades top-to-bottom or left-to-right, and a wrong digit would go unnoticed. The call sites should state the direction by name, with the drawing exactly as it is today.

Today the control draws each bar with two gradient fills: the empty track first, then the filled part over it. On WinCE it calls GradientFillCE and elsewhere GradientFillWin, chosen by the Environment.OSVersion.Platform check. Every call passes 2 vertices, the mesh array, 1 mesh, and then the mode as a literal. The horizontal bar passes 1 and the vertical bar passes 0. The same pattern appears at two later drawing sites, one using 1 and one using 0. The comment above the constants only says they match those literals. The two inline comments exist mainly to translate the digits back into GRADIENT_FILL_RECT_V and GRADIENT_FILL_RECT_H.

The problem is readability and fragility, not current behaviour. The constants hold exactly 0 and 1, so naming them changes no pixels. Right now the only link between a digit and its meaning is a comment that can drift. At the two later sites there is no comment at all, so the reader has to work out the direction from the numbers.

I'll replace each literal mode with the matching constant: GRADIENT_FILL_RECT_V where 1 is passed now and GRADIENT_FILL_RECT_H where 0 is passed. That covers all sixteen calls across the four sites, CE and desktop alike. I'll shorten the inline comments so they state the visual effect, such as the horizontal bar shading top to bottom, and drop the line that decodes the number. The note about drawing the empty gradient first stays. The doc comment on the constants no longer needs to mention literals, so it will just say these are the modes passed to the calls below.

An obvious alternative is to also name the vertex count and mesh count, but I'll leave those as 2 and 1. They are counts, not flags, and the constants must not be bent into that role. Related code elsewhere that builds the vertex count from GRADIENT_FILL_RECT_H+2, or fills GRADIENT_RECT indices with the mode constants, is being cleaned up at the same time: plain 2, and indices 0 and 1. Mixing the two meanings is exactly the confusion this is meant to remove, so here the constants appear only in the mode position.

One thing to check before building: the constants are uint. The mode parameter of both GradientFillCE and GradientFillWin has to accept a uint without a cast. It probably does, given how the Win32 signature is usually declared, but I'll look at the DllImport declarations to confirm. If either one takes an int, the call sites won't compile as written, and I'd rather fix the declaration than scatter casts.

For testing, the key claim is that nothing visible changes. I'd render a horizontal and a vertical bar at a fixed value on the desktop path, before and after, and compare the bitmaps. I'd also assert the direction directly. In the horizontal bar, pixel colour should vary along Y and stay constant along X within the filled area, and the vertical bar should do the reverse. That catches a swapped constant, which is the one realistic mistake here. The two later drawing sites need the same check, since nothing there documents the expected direction today.